The preprocessing and substitution code in the PimsGOalgorithm namespace leaves many local variables unused. Some are declared and assigned but never read. Others hold a return value that nothing looks at, or get a null initializer that is always overwritten before use. Each one raises a compiler warning, and together they bury the warnings that matter and make readers wonder whether some result was meant to be used. I want these dead locals and dead stores gone. Every call that does real work, such as adding nonzeros, trashing nonlinearities or moving the constant iterator, must stay in place, and the model transformations must behave exactly as before.

Several methods follow the same habit. They fetch `this.transXNLPprob.IMatrix` into a local (`iMat` or `pMat`) or fetch the model builder into `mdBuilder`, then never use it. `IdentifyAndApplySingletonRowEliminations`, `FindCandidateMultiBilinearTermRow` and `FindCandidateTrilinearTermRow` all fetch a matrix or builder they never touch. So do the multi-bilinear and trilinear substitution drivers and the bilinear substitution routine. Near the top of the file, `nonZerosInRow` is built as an `ArrayList` and then ignored. I plan to delete all of these declarations along with their initializing reads.

The second group is stored return values. `MakeAddLinearNonZeroNew` returns an `IXLPNonZero`, and it is kept in `nzAdded` or `blSubNz` but never read. The call itself matters because it edits the row, so I keep the call and drop only the variable. The replacement-constant loop works the same way. `nlcstRepl = nlReplacement.FrstNLConst()` is overwritten at once by `NextNLConst()`. The comment there says the leading constant is skipped on purpose. `FrstNLConst()` probably resets the iterator, and `NextNLConst()` then steps past it, so the call has to stay. I turn it into a bare statement and leave the loop that follows untouched.

The third group is `mbtSubRec = null` and `trlnrSubRec = null`. Each is assigned from the `Find...` call before the `while` test reads it, so definite assignment holds without the initializer. I remove it so the declaration no longer suggests that null is a starting state anyone relies on.

Removing a getter call is the one place this could change behaviour. The code doesn't show whether `GetModelBuilderIntf()` or the `IMatrix` property has side effects, such as creating or caching the builder on first access. In `IdentifyAndApplySingletonRowEliminations` the builder fetch disappears completely. If anything later in that method, or in code it calls, relied on that fetch having happened, behaviour would change. I still need to look at those two accessors and make sure they are plain getters before I trust this. In the other methods no builder fetch is removed, and only the unused matrix read goes away. I also rely on the compiler to confirm that none of the removed names is used further down a method. If one were, the build would fail instead of silently changing meaning.

I considered a lighter option: leave the locals and silence the warnings with pragmas, or rename the variables to discards. That keeps the confusing hint that the values are somehow meaningful, and pragmas would also hide real unused-variable warnings added later. Deleting the dead code is the simpler answer, and it removes the clutter at its source. No other files need to change, since every edit stays inside method bodies and no signature moves.

For verification, the build should no longer report unused-variable or assigned-but-never-used warnings in these methods. The existing model-transformation tests matter more. On the same inputs, the transformed model should keep the same rows, variables and nonzero coefficients, and the same nonlinearities should be trashed by the singleton, multi-bilinear, trilinear and bilinear substitutions. A case with a multi-constant replacement nonlinearity would pin down that the leading constant is still skipped and the trailing ones are still copied.